Several identifiers in the project are misspelled: the recursive folder walk is `folderCheking`, the date-range split is `splitByDateMBetween`, and the merge option is `meregeAllItems`. This makes the code harder to search and read. Correct the spellings everywhere they are used, including in the tests, without changing behaviour.

In this file, `folderCheking` is a public method that walks a `FolderInfoCollection` and calls itself for each folder whose `HasSubFolders` is true. It is also called once after the root folder's subfolders are loaded. The name is a typo. I rename the declaration, the recursive call and the caller together so the recursion still resolves. Because the method is public, I still need to search the project for any other callers. That search also acts as the check that nothing else refers to the old name.

The same cleanup covers two other typos. The split method's name has a stray "M" in `splitByDateMBetween`, and its own doc comment calls it the range version of `splitByDateMonth`. The static flag `meregeAllItems` is set by the merge form, read in two places by the merger, and assigned in the tests. These are pure renames. The existing tests only need their assignments updated and should pass unchanged, which confirms that behaviour is the same.